The button list and manual invocation each walk every trigger type themselves to find button-listed triggers, duplicating the "alias names share a value, visit each list once" logic. I want one shared way of enumerating button triggers so both paths stay consistent.

Today ButtonTrigger(name) enumerates the distinct Enums.Trigger.Type values, flattens GetTriggersByType for each, and returns the first line with IsListedAsButton and a matching TriggerLabel. Separately, UpdateRegisterdButtonList repeats the same nested loop over distinct types with its own copy of the alias comment, adding each button label to RegisteredButtonList. Two copies of the traversal can drift: if one forgets Distinct, alias values get visited twice and labels duplicate.

I'll turn the helper into ButtonLines(), yielding every button-listed line, and let callers narrow it. UpdateRegisterdButtonList becomes AddRange over the labels, and TE3ManuallyInvoke applies FirstOrDefault by CommandName itself, keeping the null check before RunTrigger. Keeping the ToList snapshot per type preserves the old iteration safety. Tests should pin that aliased types don't produce duplicate labels, and that invoking an unknown name runs nothing.